Pages built on the shared mobile base page misbehave in two ways. If a page registers its message handler more than once, for example each time it reappears, the handler runs several times for a single message. And the bottom-button helpers that update, hide or show buttons throw a null reference exception when the page's content is not a layout. Handlers should run once per message no matter how often registration happens. The bottom-button helpers should quietly do nothing when there is no button grid, rather than crashing the page.

The subscription helper calls MessagingCenter.Subscribe with MessagingCenter.Instance as the subscriber and GetType().Name as the message, with an object[] payload. Nothing removes an earlier registration first. Every call stacks another callback under the same key, so a page that subscribes in a lifecycle method that runs repeatedly gets its action invoked many times. I'll call Unsubscribe<IMessagingCenter, object[]> with the same subscriber instance and key just before subscribing, which makes the helper idempotent. I could instead track a "subscribed" flag on the page. But unsubscribing before subscribing is simpler and stays correct if the handler changes between calls. The existing comment points out that instances of the same page type share the key. Unsubscribe is keyed by subscriber and message, though, so I should check which subscriber the call actually registers against. If it is the shared messaging center rather than the page itself, a second instance re-subscribing would also drop the first instance's handler. That needs a look before I rely on it.

UpdateBottomButton, HideBottomButton and ShowBottomMenu each cast Content with "as Layout<View>" and then read .Children immediately. When Content is a ScrollView, a ContentView or null, the cast returns null and the property access throws. Switching to the null-conditional operator makes the lookup yield null. All three methods already check bottomButtonGrid against null, so the existing branches take over without further edits.

Tests should cover three things. First, subscribing twice and then sending one message runs the action exactly once. Second, all three bottom-button methods return without throwing on a page whose Content is not a layout. Third, a page that does have a grid styled "BottomButtonGrid" keeps its current behaviour.